When the add-in looks for a PowerPoint or viewer window by file name, macro-enabled files (.pptm, .ppsm) come out of the extension-stripping step with a stray trailing letter, so "deck.pptm" becomes "deckm". The title fallback that uses the bare name then fails for these decks. Extensions should be stripped cleanly for every supported type.

For POWERPNT or PPTVIEW processes with a non-empty window title, the code builds nameWithoutExtension by chaining Replace calls. It removes ".pptx" and ".ppsx" first, which is what the existing comment is about. But ".ppt" and ".pps" are removed before ".pptm" and ".ppsm". Since ".ppt" is a prefix of ".pptm", it matches first and leaves the "m" behind. The later ".pptm" and ".ppsm" calls then have nothing to match, so they never do anything.

The fix is to put all four-letter extensions ahead of the three-letter ones in the chain, and to reword the comment so it states that general rule with the .pptm example. I am keeping the Replace chain rather than rewriting it with Path.GetFileNameWithoutExtension, because the current matching depends on its exact behaviour and I don't want to change that here.

One quirk stays as it is. Replace removes a matching substring anywhere in the name, not only at the end, so a name like "a.pps.notes" is still altered.

Tests should pin that "deck.pptm" and "deck.ppsm" reduce to "deck", and that ".pptx", ".ppsx", ".ppt" and ".pps" still do.